The binding tests cover security, status, posting, preparing and connect/disconnect, but not BLE scanning. Users need the shared scanner from RalnoLio.Share() to report nearby devices (name, RSSI, identifier) through the StartScan callback, and to stop once StopScan is called.

The existing tests drive writes and connection events through the recorder and event helpers, so the simulated device side already exists. Scanning is the gap. A user calls RalnoLio.Share(), passes an FBYBleDeviceBackBlock to StartScan, and expects each advertised peripheral to arrive with Name, Rssi and a Uuid whose AsString() matches the device's Identifier. Share() must return the same instance on every call. The callback must stay reachable through BleScanSuccessBlock, because native code probably calls back through that property rather than holding its own reference.

A test should pin down three cases. A device that already exists when the scan starts must be reported. I expect that to be the fixture device the class already sets up, probably at -40, though I still need to confirm what name and device refer to. A new EspDevice created during the scan, "late" at -65, must also be reported. One created after StopScan, "after", must never reach the callback. To support this, the fake device side probably needs to announce each new EspDevice to an active scan and replay known devices when a scan starts. StopScan then has to actually stop delivery, not just set a flag that nothing checks.